Two workflow reporting bugs need fixing. The activity report shows average durations that are far too small, because the average already computed by the database is divided again by the instance count. Also, searching workflow instances with version -1 (probably meaning the workflow's current version) does not work in the reporting-log query. Both reports should return correct results.

Right now the per-activity loop divides a duration value by totalProcessedInstances, the sum of ExecutingCount, FinishedCount and CanceledCount. It falls back to 1 only when that sum is zero. For the aggregate path that is right, since the value is a sum. For the activity report, though, the query probably already returns an average, so dividing again shrinks it by the instance count. The smallest fix is to force the divisor to 1 when activityReport is set, in the same guard as the zero check, and to update the comment to match. That is simpler than adding a separate branch or changing the SQL. A test should check that an activity-report average comes through unchanged, and that the non-report path still divides sum by count. A zero count should still give no division error.

For the instance query, AppendVersionParameter probably refers to the workflow table when WorkflowVersion is -1, so it can resolve the current version. That alias must exist in the FROM clause. So when the version is -1, I left join workflow as WF on WRL.workflow_name = WF.name, before the where clause. I still need to check exactly what AppendVersionParameter emits for -1. A test should run the search with version -1 and with a specific version.